The rotation mode keeps its current spin speed in a private field called StartRotTime. The name reads like a timestamp, but the field actually holds a speed in degrees per second that ramps toward RotateAroundSpeed or toward zero as On toggles. Anyone reading or extending the gradual start/stop behaviour gets misled. Rename it so it says what it holds, and bring the nearby explanatory comment in line. Behaviour must stay exactly the same.

Today, in Motion.Rotation mode, the object rotates around Vector3.forward by StartRotTime times Time.deltaTime each frame. While On is true, StartRotTime rises by 10 per second as long as it is below RotateAroundSpeed. While On is false, it falls by 10 per second as long as it is above zero. So the value is a current angular speed, not a time, and the name StartRotTime sends a reader looking for a start-time calculation that does not exist. I'm renaming it to CurRotSpeed, which sits beside RotateAroundSpeed and reads as "where the speed is now" against "where it is heading". I'm keeping it a private float, so the Inspector and serialized data are not affected.

The field is private, so the only references should be the Rotate call, the two ramp lines and the comment above them, and all of them get the new name. I'll still search the project to make sure nothing else refers to it. I'm deliberately leaving the logic alone. The ramp can overshoot RotateAroundSpeed or dip slightly below zero by one frame's step, and that stays as it is. A check should confirm that a Rotation object still speeds up and slows down exactly as before when On is toggled. It should also confirm the project compiles with no leftover references to the old name.